The basis accessor that reports how many eta/column updates have happened since the last refactorization has an opaque name, get_GB. Callers such as the singularity handler, Update, and the simplex retry logic read as if they compare an unclear quantity. That makes the update-limit logic hard to audit. The accessor should be exposed under a name that says what it counts.

Today the basis code compares get_GB() against get_UpdateLimit() to decide whether Update gives up and returns true. The singularity path also uses get_GB() as the current eta count when it lowers the limit by imSparse. In the simplex retry loop, a value above 100 triggers MarkStale. In every one of these places the value is plainly the number of updates applied so far, so I'm renaming the accessor to get_UpdateCount. That way the comparisons read as "updates so far versus the limit." I'm renaming it rather than adding a wrapper and keeping get_GB, because two names for the same counter would just carry the confusion forward.

This is meant to be a pure rename with no change in behavior. The >= in Update, the > 100 threshold, and the imSparse arithmetic all stay as they are. The accessor's definition and every other caller have to change with it, so I still need to grep the rest of the project for get_GB. Existing tests should pass unchanged. A useful check would pin down that Update returns true once the update count reaches the limit.